The settings screen no longer builds because its language and resolution pickers refer to the enum helper by a fully qualified name that no longer resolves. It should compile again, and both pickers should still list every value and start at the saved setting.

Both pickers are built the same way. PageUpDown gets the full value array for GameLanguage or GameResolution from a Utils.EnumArray helper, the OnSetLanguageBtn or OnSetResolutionBtn callback, the true flag, and the value stored in GameData. The only broken part is the qualified name Swift.Utils. The project's namespaces are being reshuffled, and that path probably no longer points where it used to. I'll refer to Utils without the namespace prefix. I won't add a helper of my own or enumerate the enums by hand, because that would duplicate the shared utility. I still need to check which Utils the short name binds to from inside namespace Dradavio, so the lookup is not ambiguous and does not land on some other class.

Every other argument stays as it is: the callbacks, the true flag, and the GameData values. Both enums are stored by number and listed in declaration order. A check should confirm two things. The language picker must offer all eight GameLanguage values, starting at the saved one. The resolution picker must offer Fullscreen through W1920_H1080 in that order, and new data must start on Fullscreen.